The hidden browser form still exposes its WebBrowser under Gecko-era names. The property `GData` and its backing field are named as if they held a Gecko control, but they hold a standard WinForms WebBrowser. Callers and the browser-control class use similarly misleading names. Rename these so they describe what is actually held. Behaviour should not change.

Today `frmHiddenBrowser` has the property `GData`, backed by the field `g_Gecko`. The field starts as a fresh, unparented `System.Windows.Forms.WebBrowser`. In `frmHiddenBrowser_Load` it is replaced by the designer's docked `GWebData`, so until Load runs the property returns a browser that is not on the form. The names are left over from Gecko and mislead readers. At least one caller already reads `m_frBrw.Browser`, so the form's property needs to be called `Browser`. The backing field becomes `g_wbBrowser`, and the Load comment should mention the new name.

This is a pure rename. I am keeping the Load-time swap and the initial placeholder browser exactly as they are. Anything else that reads `GData` also has to change: the select-tag test, for example. The same Gecko naming in `ClsBrwCtl` should be cleaned up at the same time: `SetGecko`, the `Gc` parameter and `GkDoc`. The existing test still shows the form, navigates `Browser` to select.html and checks the values from `GetSelectTagValue`. That is enough to confirm the rename compiles and behaves as before.